Two faults in the single-channel ECG generator. The dynamic range test is clipped because the output range is fixed too low for the signal it needs. The 0.05–0.5 Hz ECG scan does not reliably begin at 0.05 Hz. Both must be right for test results to be valid.

The range selection sets Range to 2.5 or 5 depending on the active features. When DynamicRangeTest.Checked is true it picks 2.5, but the dynamic range test probably needs a larger swing than that, so the output saturates. IBPOn, DCVariable.Checked and the ECG 2-27 drift case already use 5, so I set the dynamic range test to 5 as well. The order matters: the checks run in sequence and later ones override earlier ones. Going from 2.5 to 5 only widens the range, so a 5 set earlier is never lowered.

In the scan setup, the comment says the sweep runs from 0.05 to 0.5 Hz. The code sets Fd=3E-6 and Ffinal=0.5 but leaves Fstart alone. The sweep then starts from whatever Fstart was left at by an earlier mode. I set Fstart=0.05 before Change() runs. A test should check that this mode starts at 0.05 Hz after another mode has run, and that the dynamic range test selects range 5.